In the file viewer's markdown rendering, the autolink branch names its hyperlink local `h2`. The name says nothing about what it holds and reads like a leftover counter. I want a descriptive name so the inline rendering code is easier to read and maintain. Behaviour must stay exactly the same.

In `FileViewer`, the `AutolinkInline` case builds a `Hyperlink` around a `Run` of `auto.Url`. It sets `Foreground` to `Link` and `Tag` to the URL, and wires `Click` to `Go`, prefixing "mailto:" when `auto.IsEmail` is true. The local holding that hyperlink is called `h2`, which is unclear and hints at a numbering scheme. The same cleanup is happening elsewhere: `Link2` and `Link3` fields become `Link`, a misnamed `OnLeftButtonUp` becomes `OnMiddleButtonUp`, and `ms` becomes `nl`.

I'll rename it to `autoLink`. That ties it to the case it belongs to. Case-scoped locals in a switch share one scope, so a name this specific probably won't collide with a hyperlink variable in another case. Plain `Link` won't work here because it would shadow the `Link` brush used for `Foreground`. Nothing outside this case refers to the local, so no other code changes. A rendering test should confirm that email autolinks still open with "mailto:" and URL autolinks open unchanged.